The login error message boxes on the loading screen show their labels in the wrong places. When Facebook login fails, or when loading has failed three times and the player is told to try later, the title reads "OK" and the button reads "Notice". The title should read "Notice" and the button "OK", so these boxes match the rest of the game.

In LoadingUI, three calls to UILobby.Current.ShowMessageBoxOK pass Localization.MsgBoxTitle second and Localization.MsgBoxOK third. The first is the reload path once ++errorReloadCount reaches 3. The other two are in HandleResult, for a null result and for a result with an Error. Going by how the labels come out, ShowMessageBoxOK probably takes the button text before the title, so these calls swap the two. The fix is to pass MsgBoxOK second and MsgBoxTitle third. The message, the Reload callback and the trailing true stay as they are.

I'm not reordering the parameters of ShowMessageBoxOK itself. Other callers probably already pass the arguments in the order it expects, and a new signature would break them. Still, I should check the other ShowMessageBoxOK calls in the project for the same swap. A test should drive each path and check the box's title and button text. One path is the third failed load, which can be forced against a dead server URL. The others are a Facebook result that is null and one that carries an Error. Each box should show "Notice" as its title and "OK" on its button, and pressing OK should still run Reload.